The create-file handler has two copies of the same file-creation logic: one for a new path and one for an overwrite the user confirms. Each copy opens a StreamWriter with append off, reports success, closes the writer, marks the file as selected, and shows "Error making file:" plus the message on failure. Only the success message differs between them. Keeping two copies in step is error-prone, and a fix to one can easily miss the other. The creation logic should live in one place. Behaviour and all messages shown to the user must stay exactly as they are.

Today the create handler first checks File.Exists(path). If the file is missing, it opens a StreamWriter on path with append false, sets richtxtBoxMessageDisplay to "File Created!", closes the writer and sets fileSelected to true. If the file exists, it asks "Do you want to overwrite the file?" and, on OK, runs the same steps but shows "File Overwrited and Created!". Both branches catch any Exception and show "Error making file:{0}" with the message. On Cancel it shows "File Already Exists! and was not overwrited". The only real difference between the two blocks is the success text, so the duplication is simple copy-paste.

I'll pull the try/catch into a private method on the form that takes the success message as a parameter. It uses the existing writer and path fields and sets fileSelected, just as the inline code does. A helper that returned a bool and let callers set the text would push half the logic back into each branch, so passing the message in is the smaller and clearer cut. The ordering stays the same: the message is set after the writer opens and before it closes, and fileSelected is only set if no exception is thrown. I'll keep the comment explaining that append false creates or empties the file, so the overwrite case still reads correctly.

Nothing else in the file needs to change. The existence check, the confirmation dialog and the open-file branch stay as they are. To test, I'd check three cases. Creating at a new path should show "File Created!" and set fileSelected. Confirming an overwrite should empty the file and show the overwrite text. Forcing a write failure, such as a bad directory, should show the error text and leave fileSelected unchanged.